The mail list's avatar and preview layout code still rounds the scaled font height with the project helper `MathI.Round`. We want that rounding done with the standard .NET call, with no change to the computed offsets. This drops one use of the helper, so the mail list depends on it less.

When `PreviewMaxNumberOfLines` is positive, the vertical offset for the mail item is built from `e.LineHeight` plus extra preview lines. Each extra line is counted as `parentItemList.DataGrid.Font.Height / scale.Height`, rounded to an integer by `MathI.Round`. The result feeds a halved centering value. If `avatarTopOffset` applies, it is subtracted before halving; that only happens when `thirdTextColumn` is null. I want this line to use `(int)Math.Round` directly and stop calling `MathI.Round`.

The division gives a floating value, so `Math.Round` returns a double and needs the explicit `(int)` cast to stay in the integer sum. One thing needs a look. `Math.Round` defaults to banker's rounding on exact .5 values. If `MathI.Round` rounds half away from zero, a font height that divides to exactly n.5 could shift the offset by one pixel. I should check how `MathI.Round` behaves and whether other callers still need it.

A test should pin the offset for a typical font and scale. It should cover a ratio that lands on .5, and the case of zero preview lines, where the term stays 0.